The colour-temperature range in the display mode view is hard-coded in three places: the preset list builder, the check that decides whether typed text gets snapped, and the check that decides whether the slider moves. The values 2400 and 9500 and the step of 100 are repeated as bare numbers. If the range changes elsewhere, this view can silently drift out of step with it. The view should take the minimum, maximum and step from the project's shared colour-temperature definition, with no change in behaviour.

Right now the constructor fills `ColoTempatureList` with a loop from 2400 up to and including 9500, stepping by 100. The text-box handler repeats the same range twice. It snaps the typed value to the nearest preset only when `Convert.ToUInt32` of the text is between 2400 and 9500 inclusive. After `UpdateTarget()` pulls the bound value back, it moves `ColorTempSlider` only when `Convert.ToInt32(currentTempature)` falls in that same range. Those three literal uses have to agree with each other and with whatever range the rest of the app treats as valid, and nothing enforces that.

The project probably already has `DisplayModeConstants` in `MobileDisplayModeMgr.Models` with `COLOR_TEMP_MIN`, `COLOR_TEMP_MAX` and `COLOR_TEMP_INTERVAL`. I plan to import that namespace and use those three names in all three places, rather than adding private fields in this view. Local fields would just move the duplication and not tie the view to the shared values. I still need to check that the constants are 2400, 9500 and 100, so the inline comment about 72 presets stays true. I also need to check their types. The loop variable is `uint`, and `i + COLOR_TEMP_INTERVAL` has to stay assignable to it. The slider check compares an `int` against them, which should still compile whether the constants are `int` or `uint`.

Behaviour should be identical, and the bounds stay inclusive on both ends. A test should pin down that the preset list has the same count with the same first and last entries as before. It should also cover that typed values exactly at the minimum and maximum still snap and move the slider. Values one below the minimum or one above the maximum should be written back unchanged and leave the slider where it is.